The point-of-sale, partner, goods, sales, purchases and payments importers and exporters each implement the exchange interfaces on their own, with nothing shared between them. I want them to sit under a common text-file importer/exporter base so they are treated uniformly as file exchangers and can share behaviour in one place.

Right now PointOfSaleImporter implements IDataImporter and IDataExchanger directly. Its GetDataHeaders returns six fixed captions, and its Import reads the file through a FileInfo. The other exchangers follow the same pattern. The goods and partner importers branch on the file extension, and the exporters write companion "group" or "det" files next to the main one. None of them share a base class, so any common text-file handling has to be repeated in every class.

I'll derive each of these classes from a base class in Warehouse.Business.Exchange: importers from TextFileImporter, exporters from TextFileExporter. I'll also keep the interfaces listed so Mono.Addins extension discovery still matches on them. GetDataHeaders, Import and Export become overrides. I'm only changing signatures, not the method bodies, so the headers and file handling stay as they are. I still need to check that the base classes declare these members as virtual or abstract with exactly these signatures. Otherwise the overrides won't compile. I should also check that nothing else in the base collides with ExchangeType or UsesFile. A test should confirm that each extension still loads and that the header arrays and imported rows are unchanged.